Our social features (guild, mail, arena, friends, chat) are only checked at the message level, never by going through the menus a player actually uses. A new lord is also expected to find a starting mail (five of item 60004, kept for about a week), but the current mail test assumes an empty mailbox and posts its own mail. I want tests that play each feature from the main menu the way a player would, and the mail test brought in line with the starting mail. Regressions in these screens should be caught before players find them.

Today the only mail test, TheMailListIsSyncedAndAMailIsTakenOnce, starts a server, checks that getSyncInfoPostOPR reports zero mails, posts a "reward" mail through server.Social.SendPost, then syncs and takes it twice. That fits an empty mailbox. A new lord is supposed to receive a starting mail, probably granted by the server when the lord is made, so the count should be 1 and the test's own mail is no longer needed. I'll rename the test to TheStartingMailIsSyncedAndTakenOnce. It will expect one synced mail with more than six days left, and a take that yields item 60004 with a count of 5. The check that a second take is refused stays as it is.

The larger gap is that nothing drives the real screens. I'll write a Play helper that starts the game server and web server and always stops both in a finally block. It signs into the server list, taps game start, and makes a lord named "tester" through the create-user popup. It then starts again and runs until GoodsCanvas is active, so the job begins at the main menu. During that wait a tutorial panel can appear, so the wait loop taps TutorialPanelMgr.Click whenever tutorialMgr is active. I'm going through Run.Taps rather than calling the managers directly because the point is to follow the player's path, including the popups.

Guild, arena and friends are locked early in the game. So OpenTheSocialMenus uses the GM menu to open act 3 stage 6 and waits for GetNormalAdventureClear(1003, 100306). It then raises the lord one level per tap until m_iLordLevel reaches 10, waiting after each tap so the loop can't race the server.

For the arena, the opponent has to rank above the tester. Play therefore takes an optional firstLord that is signed in before the game starts. That puts "other" at rank 1, the tester second, and the ranking popup should list both in that order. The friend test is different: it signs "other" in from inside the job. It searches for "other" by name and taps the request. It then waits for the recommend list to empty, which shows the request was answered. Finally it asks the other connection's reqFriendSyncOPR to confirm exactly one request, from "tester". The chat test waits until chatConn exists and holds at least one line, the channel's notice, before it sends anything. Otherwise the typed line could go out before the user has joined the channel.

The guild test pins down several behaviours. After CreateAlliance the menu must stay on the guild's info screen. To catch a late close, I run ten extra frames and check it is still active. The master name must read "tester", and GuildMgr.ServerTime must agree with the local UTC clock to within a minute. The administration tab must be visible to the master. Changing the join level from 1 to 5 must then show in limitLevelText.

To check that tab's visibility, the tab list has to be resolvable. AllianceMenu.menuButtonList has no entry in the Run view table yet. I'll add slots there in AllianceMenuKind_E order, named as SwitchButton names them, ending with AdministrationButton. The mail menu test taps a MailCell, then GetMail. It expects 60004 to go from 0 to 5 in the inventory and the achievement reward popup to show. The Shown helper counts only active children, so hidden pooled cells don't inflate the counts.